Wall of Force pushes its target even when the target resists, that is, when the push roll fails. A resisted wall should leave the target where it stands, and only a failed resist should drive it away. Tests should cover both outcomes.

In CombatAbilities, the push guard after the wall's destination is set checks only that the defender lacks resistKnockback and that a blocker was met before the step cap (x < 19). It ignores the roll result that was just computed, so a resisted wall still moves the target. I plan to add !decoy to that condition rather than restructure the roll. That way the wall still flies to its destination either way, and only the move of the defender depends on the roll. I also need to update the comment there.

The test should place Lannon and the rat side by side and cast WallOfForce twice. With a huge resistPhysical the rat must stay at x 0. With a very negative one it must end up at x 7, the arena's edge. In the test placeholders, the wall_of_force prefab stays registered as a projectile. The plasma_burst placeholder and its Beam part are probably not loaded by any test now, so I'm dropping them and trimming the comment. I still need to check that nothing else loads that path.